Several helpers in the Util namespace store a computed value in a local variable only to return it on the next line. This adds noise for readers and triggers analyzer warnings. The goal is cleaner, more direct returns with exactly the same behaviour.

In the base64 helpers, each branch does the same thing. It gets the ISO-8859-1 encoding, converts, assigns the output to a local named result, and returns that local. The UTF-8 decode at the end of the file follows the same pattern. The decryption helper in the neighbouring file does too, with ret after TransformFinalBlock. None of these locals is inspected, logged or changed. They exist only to be returned, so I fold each one into a direct return of the Convert, encoding or UTF8 call. Evaluation order and return types stay the same, as do the exceptions, for example a FormatException from Convert.FromBase64String on bad input.

I am keeping this a pure style cleanup. I am not merging the duplicated ISO-8859-1 branches or changing encodings, because that would risk changing behaviour. Other files probably contain the same pattern and should get the same treatment. The existing round-trip tests should still pass: encode then decode for both the ISO-8859-1 and UTF-8 paths, including non-ASCII text.